The bottom plate "do not rotate by slope" rule setting gets flipped when it is loaded from the rule parameters. Saving true gives false, and the other way round, so plates rotate when the user asked them not to. The stored value should be applied exactly as written.

When the bottom plate settings load, each boolean value is read through `_ruleParameters.UpdateBoolean` with the group-prefixed key, and the current field is passed in as the fallback. `DoNotRotateBySlope` is the only one whose result gets negated. Its key, "ruleDoNotRotateBySlope", already carries the same meaning as the property, so the negation turns a stored true into false. It probably also flips the current value whenever the key is missing, so repeated loads would toggle it back and forth. `CutBottomPlate`, `Rotate90` and `ExtendEnds` all take the result straight. Dropping the `!` makes this line match its neighbours.

I could instead flip the value where it is written, but the key name says "DoNotRotate". Storing the inverse there would make the saved data misleading. It is probably worth checking whether the write side for this key also inverts. If it does, it has to be fixed along with this, or round-trips will still break. A test should save true and false and confirm each loads unchanged. It should also confirm that loading twice without the key leaves the default alone.